The session UI tests hand-build the Open and Save-As windows by calling helpers such as OpenSessionWindow() before they click, and they address the toolbar by the short path "Toolbar/…". So they are not exercising the real scene layout. The tests should drive the windows that the scene itself provides, through the toolbar's full path under UI Root, so they catch wiring breaks a real user would hit.

Right now most tests call Scene() or FullScene() and then call OpenSessionWindow(), and sometimes SaveAsWindow() or SaveButtons(), to set up UI before sending "Toolbar/Open OnClick". In Reopen() the window is destroyed and reopened by sending to "Toolbar/Open". That path leaves out the "UI Root" parent. If the scene loads the real UI Root hierarchy, these helpers probably duplicate or stand in for windows the scene already provides. I am dropping those setup calls so that a click on the real Open button has to bring the window up on its own. I considered keeping the helpers and only fixing the paths, but then the tests would still pass even if the scene's own wiring were broken.

Because "UI Root/Toolbar/Open" contains a space, the send command needs the target in escaped quotes, the way Window paths are already quoted. The same rename has to reach every send and every Get<UIButton> lookup of Toolbar/Save, SaveAs and Menu across the session test classes. Object(...) is also being renamed to Anatomy(...) elsewhere. I still need to confirm that Reopen() works without any setup once the window is destroyed. The tests should check that the state and tab visibility after a toolbar click stay the same as before.